When several generations run in one go, the starting best chromosome is never replaced as the elite, even after a child beats it, so later generations do not build on their own best. Separately, the old fitness routine never rejects an empty chromosome, although it means to.

The many-generations path recomputes phenotype and fitness for each generation inside its loop, but it calls sort_population_by_fitness only once, after the loop ends. Elitism relies on index 0 holding the best. Between generations the list is never re-sorted, so index 0 stays whatever it was before the run started, which is the starting best. It keeps being carried over as the elite even when a child scores higher. I will move the sort inside the loop, after fitness is set, so every generation hands its real best to the next one. The sort from the last pass still leaves index 0 as the best for the label and the drawing. If the loop could ever run zero times, nothing would be sorted at the end, so that path probably needs a look.

A test should pin down two things. After the run, the best fitness must be no lower than the starting best's. The starting chromosome object must also be gone from population_list once children have beaten it. While I am in this file, calculate_and_set_fitness_old builds an InvalidOperationException for chromosomes with fewer than 2 genes but never throws it. I will add the missing throw.